The main window's code-behind has accumulated clutter that makes it harder to read and maintain. Both file-drop handlers fetch the dropped file list twice into two identical arrays. Several places call ToString on values that are already strings. One drag handler declares a local it never uses. The close button's mouse-down handler has a misspelled name ("goodbyte"). I'd like this tidied so the code says what it means. Behaviour must not change: the same files are accepted, the same error text appears, and the close button still closes the window.

There are two drop handlers that do nearly the same thing. Each calls e.Data.GetData(DataFormats.FileDrop) to get filenames, then calls it again to get safenames. Every accepted WAV or MP3 becomes an Item built from the file name and safenames[i]. The comment above the first copy already admits that safenames is "the same full-path array as filenames". So the second array only makes a reader wonder whether the two can differ. They can't. Both come from identical calls on the same data object during the same event.

My fix is to drop safenames in both handlers and pass filenames[i] as the path. I won't build a shared helper for the two handlers, even though the duplication suggests one. That would change structure, and this pass is meant to stay mechanical and easy to check. Because the contents are identical, each Item gets the same name and path as before. Everything else stays as it is: the extension filter, the nAc counter, _items.Clear() and clearing lbNumfiles.

The ToString calls are in the same spirit. err.Message, erx.Message and file.FullName are already strings, so calling ToString on them only returns the same string. I'll remove it in the lberrorbox assignment, in the copy-error Debug.Print, in both bg_worker.ReportProgress(999, ...) calls, and in the "source files" debug line in CopyFilesRecursively. Message on an exception isn't expected to be null, and FullName on a FileInfo from GetFiles isn't either. Even if one were null, string concatenation treats it as empty. ReportProgress would receive null instead of throwing, so nothing gets worse. The 999 progress code and e.Cancel = true stay where they are, so the completion handler still shows the cancel screen.

In the list-box drag handler, listBox = sender as ListBox is assigned and never read. The handler finds the item with FindVisualParent<ListBoxItem>(e.OriginalSource as DependencyObject) instead. Removing the local changes nothing. It may also clear a compiler warning.

The rename from But_goodbyte_MouseDown to But_goodbye_MouseDown is the one change that reaches beyond this file. The handler is almost certainly attached in the window's markup by name, through a MouseDown attribute. That reference has to change to the new name too, or the generated code won't compile. I need to search the project for "goodbyte", since any other place that wires the handler needs the same fix. The body stays a single Close() call.

There is no logic here for a test to exercise beyond what already happens. The useful checks are that the project builds once the markup reference is updated, and that clicking the goodbye button still closes the window. Dropping a mix of WAV, MP3 and other files onto either drop target should still list only the audio files, with the right names and full paths, and show the same count. A forced copy failure should still show the exception message in the error box and end on the cancel screen.